Opening AR experiences is unreliable in a few ways. A request that never starts a load can still overwrite the JSON layout info that a load already in progress will apply when it finishes. If building the GameObject from a downloaded asset bundle throws, the bundle is never unloaded. One failure path also leaves a stale active experience in place. Each request should affect only its own load, and failures should leave nothing behind.

Right now `_CreateExperience` writes `currentExperienceJsonInfo` as its very first statement, before the null checks on `parentXfrm` and `fileDesc` and before it decides whether to start a load. `SetUpGameobjectBasedOnJson` reads that field whenever any load finishes. So a call that returns early, or never reaches the point where `m_PendingExperience` is created, still replaces the info a pending load will pick up. The fix is to assign it right where the new pending status, asset bundle status and `m_ParentXfrm` are set. Then only a call that actually starts a load owns it. I could instead keep the JSON on `ExperienceStatus`, but the setup code reads the field, so moving the assignment is the smaller change. I still need to check whether any other early path relies on the field being set.

In the bundle-loading code, `assetBundle.Unload(false)` runs right after `Instantiate` inside the try. If `Instantiate` throws, the catch records `m_Error` and the bundle stays loaded. Putting the unload in a finally covers both the success and exception paths, and `Unload(false)` still keeps the assets the new instance uses. Separately, the method whose fall-through returns false leaves `m_ActiveExperience` set. Clearing it there stops later code from acting on a stale experience. Tests should cover three things: a rejected call during a pending load doesn't change the JSON applied, a throwing instantiate still unloads, and the false path leaves no active experience.